Several test fixtures unlock the game's debug mode by holding R, E, G and Left Shift together and then letting go. Each test spells out the full key chord inline, usually as a pair of HoldKeys calls. One camera test instead uses its own hand-written loop over the keys. If the chord or the way it has to be held ever changes, every copy has to be found and edited by hand. Any copy that is missed leaves a test that silently fails to reach debug mode. The tests should express "unlock debug" once, in one shared place, and behave the same as they do today.

Right now every test that needs debug mode, except the Shift+F1 camera test, repeats two HoldKeys calls with KeyCode.R, KeyCode.E, KeyCode.G and KeyCode.LeftShift: one call pressing them and one releasing them. That includes the battle debug-key test, the campaign-screen test, the time-of-day test and the invulnerability setups in the platoon tests. The Shift+F1 static-camera test does it differently. It loops over down and up, sets each key with Input.SetKey, and calls EngineLoop.RunFrames(3) after each half. The need here is simply that the same magic sequence lives in many places, in two shapes.

I'll put a protected static helper on the shared test base class, next to Press, that wraps the two HoldKeys calls. Each call site then becomes a single line. I'm keeping the helper to exactly the existing HoldKeys pair rather than inventing a new frame-stepping scheme. That way the many tests already using that pair keep their current timing. Its doc comment will name the chord, so readers don't have to decode it at each use.

The one real edge case is the camera test. Moving it onto the helper changes its stepping from explicit Input.SetKey calls plus RunFrames(3) to whatever HoldKeys does. I still need to check that HoldKeys advances enough frames for the game to see both the chord and the release. That test also depends on the release having happened before it sets LeftShift again for Shift+F1. The helper lets go of LeftShift too, so the sequence stays the same in order. No new test is needed. The existing tests pin this down, especially the camera mode assertion after F1 and the invulnerability setups, since those only work if debug is actually unlocked.